In NotificationService, the staleness check and the cache read each pass their value through a throwaway local variable. Nothing is wrong with the behaviour, but the extra variables make both spots harder to read. The code should be tidied so it reads directly, with no change in what it does.

The staleness check computes sinceLastRefresh once the current UTC time is at or past lastRefresh. It then copies refreshExpiry into a local expiryLimit and compares against that local. The comparison is a strict greater-than against refreshExpiry either way, so the local only adds a name. The comment says the cutoff is 18 hours, but I can't confirm that from here; I'd need to check what refreshExpiry is set to. The cache read has the same pattern: the result of GetObject<List<int>> with NotificationUtils.NOTIFICATIONS_KEY goes into a local named old and is then copied into oldNotifications.

I'll compare sinceLastRefresh to refreshExpiry directly and assign the awaited result straight to oldNotifications. That is simpler than renaming the locals. The try/catch stays as it is, so a read failure still leaves oldNotifications as it was before the read. The null check and the ordering check on lastRefresh also stay as they are. Nothing outside these two spots needs to change. Existing tests of the stale and non-stale paths should keep passing unchanged.